Diplomatic contracts are lost when a game is saved and loaded. After loading, the contract repository no longer holds what it held before saving, and the empires' diplomatic relations fall back to unknown. A saved game should restore every contract, with its empires, state and terms, and every relation's state, so that diplomacy picks up where it left off. The save/load round-trip test should check the contracts too.

Today the Game's XML holds the turn, the world file, the entity registry's counter, the regions and the empires, and nothing more. DiplomacyManager keeps its contracts in a dictionary keyed by GUID, and DepartmentOfForeignAffairs keeps its relations in memory, so after a load the repository is empty and the relations start unknown again. I'll have DiplomacyManager write its contracts after the empires and read them back through Register, since the contracts refer to empires by index and those have to exist before the contracts are read. Each contract writes its GUID, its three empire indices, its state, and each term as an element named after the term's concrete type, so the term can be created from that name when the save is read. The foreign affairs agency saves each relation's other-empire index and state name.

In the round-trip test I'll add a check that describes the repository before and after: every contract's GUID, state and terms, taken in FindAll order. That depends on the order staying the same after reload, and it probably does because Register is called in the order the contracts were written. The check should fail if any contract, state or term goes missing.